Several geometry and rendering members have names that say little about what they mean. The matrix call that rotates about an axis through a point reads as if it were a plain rotation, the clipper's start distance does not say it is the lower end of the range checked by IsInRange, and the text-style members use the names ID and font. The clearer names are being adopted across the project, and this geometry code has to call TransformMatrix.RotateAboutAxis and the clipper's RangeStart, with no change in what it computes.

In this geometry file, two methods build a TransformMatrix, reset it to identity and call Rotate with a point tEx, an axis tEx2 of (0, 0, 1) and an angle num3, then apply it to vek3 through TransformPointRef. Each then flips tEx2.Z to -1, resets the matrix, rotates again and transforms vek. Two further loops test whether a distance is inside a clipper's range with IsInRange. They then turn it into a fraction along the segment by subtracting clipper2.StartDistance and dividing by clipper2.Segment.Length, and pass that fraction to Segment.GetPoint.

Nothing here is wrong in behaviour. The point is naming. TransformMatrix gains RotateAboutAxis and the clipper gains RangeStart. Text styles move from ID and font to FontId and Font, and that change is made in the render engine. I only swap the call sites in this file to the new names and keep the arguments, their order and the arithmetic exactly as they are. I could leave the old names in place as forwarding aliases so that nothing here has to change. But keeping two names for one operation is the ambiguity this cleanup is meant to remove, so I update the callers directly. The fraction must still be computed from the same starting value that IsInRange checks against. That holds only if RangeStart means exactly what StartDistance meant, so I still need to confirm this in the clipper type.

Other callers of Rotate and StartDistance elsewhere in the project will need the same update. The compiler will point them out once the old members are gone. Existing tests of these two rotation paths and of the clipped point output should pass unchanged. A useful check is that, for a fixed input, the rotated vectors and the points returned by Segment.GetPoint match the values produced before the rename.